If the achievements panel is closed while a newly reached milestone is still fading in, that milestone stays stuck at whatever transparency the fade had reached. The next time the panel is opened, the milestone counts as already reached and is switched on, but it stays faint or even invisible. This happens for the vehicles, the planets and the other space milestones, and for their labels. Milestones that were reached earlier should always look the same as a finished fade-in, however the panel was closed last time. Players should never see a half-transparent or missing reward they have earned.

When the achievements panel opens, it checks `previousBestHeight` against a fixed threshold for each milestone: above 44 for the air balloon, above 85 for the helicopter, and so on up to above 1752.5 for the black hole. For each milestone already reached, it hides the question mark and calls `SetActive(true)` on the milestone's object and, where there is one, its text. Milestones crossed in the current run are handled separately. They fade in from the helper near the bottom of the class, which sets `tex.color`, activates the object and returns it so the fade can animate the alpha. The earlier-milestone branch never touches colour. It assumes the object already has its final alpha.

That assumption fails when the panel is closed mid-fade. Closing deactivates the panel, which probably stops the fade coroutine wherever it is. The Image or Text is left with a partial alpha. By the next opening the milestone probably counts as previously reached, since the test expects the ISS to be handled that way, so only the `SetActive` branch runs and the partial alpha persists. I need to confirm how `previousBestHeight` moves forward between openings, but the symptom is the same whichever way it does.

I could stop the fade on close and snap the objects to their final colour in the exit handler. But that spreads the fix across whatever closes the panel, and it only covers closes that go through that handler. The opening code is the one place that decides how an already-reached milestone should look, so that is where to set the alpha. I'll add a small `changeGraphicAlpha(GameObject, float)` that reads the `Graphic` component, which covers both `Image` and `Text`, and writes only the alpha, so the tint stays as it is. The images get 0.8 and the texts get 1. I still need to check that these match the values the fade-in ends at. If they don't, a milestone would look different depending on how it was unlocked.

Edge cases: the air balloon, helicopter and plane have no text objects, so only their images get the call. Every other milestone needs it on both its image and its text. `GetComponent<Graphic>` returns null if an object lacks an Image or Text at its root, so I should check that each of these GameObjects carries the graphic directly and not only on a child. Setting the alpha on a milestone that faded in fully does nothing, so it is harmless in the normal case.

The test should recreate the interruption. Start with `bestHeight` 300 and `previousBestHeight` 210, so the ISS threshold of 217 is crossed in this run. Open the achievements, wait 0.5, exit, open again, then assert that the ISS Image alpha is 0.8 and the ISSText Text alpha is 1. This proves that a fade cut off part-way no longer leaves the milestone faded on the next opening.